The control factory on `AppHost.ajpg` exposes creation methods with opaque, unreadable names. Every settings panel and dialog that builds its fields through them is hard to read and review. These methods need descriptive names, used consistently everywhere, with each panel building exactly the same controls as before.

Today `DrawingPanel` initialises its fields through factory calls with unclear names such as `__n58d13b05f5163fcb1d7768c0` and `__n5f0e6ba1130d271092c7b813`. These fields are the `INamedItem` header, the `IDisplaySettings` group, the `IImageToggle` and the `IToggleItem` names box. From the call site alone you cannot tell what kind of control each call produces. The same calls recur in `ReportExporter`, `DotMatrixView`, `ExposureDialog` and probably elsewhere, with more unclear names for the image button, picture box, unit input and progress indicator. I want to give each factory method a name that says what it creates, such as a container or a unit input.

I am renaming the methods on the factory itself rather than adding thin wrapper methods. Wrappers would leave two names for the same operation, and new code could keep using the unclear one. Because this is a plain rename, every call site in every panel has to move in the same change, or the build breaks. Arguments, argument order and return types stay exactly as they are, so behaviour should not change. Anything that looks these methods up by string, such as reflection or binding, probably still needs a look. A test should pin down that the project builds and that each panel still constructs the same control types with the same labels and defaults.